The tool options dialog has no test coverage for how it saves settings. The ticked options should be written to the stored settings only when the user presses OK. Pressing Cancel should leave the stored settings as they were. Without a test, a regression could quietly persist options the user meant to discard, or lose ones they confirmed. A check is wanted that pins down both behaviours.

The test class already drives forms by reaching into their private controls through a Field helper. That lets me open ToolOptionsForm non-modally with Show(), flip checkBoxEditSceneOnJourneyLoad, and press buttonCancel or buttonOK with PerformClick. I use EditSceneOnJourneyLoad because it is a plain boolean in JalleNix.Properties.Settings.Default. Toggling it to the opposite of its current value makes any write easy to detect, and it works whatever state the developer's machine starts in. After Cancel the setting must equal its original value. After OK, the form's DialogResult must be OK and the setting must hold the flipped value.

These are shared, persisted application settings, so the test must not leak state. I record the starting value and, in a finally block, restore it and call Save(). That keeps a failing assertion from leaving the user's settings changed. I probably still need to confirm that the OK handler itself calls Save() or only assigns the value. Either way, the assertion reads Settings.Default in memory, so it holds in both cases. Each form is disposed through using.